The Salesforce connector no longer builds against the current logging library. The error entry type it uses to report transform failures has moved into a model namespace. The connector needs to compile again and keep reporting errors to the audit controller as it does now.

LogError builds a single-item error list from the exception, using its message and type name, and passes it to AuditController.OnError. That list names the entry type as Pelrobex.Log.ErrorEntry. The logging library now keeps ErrorEntry under Pelrobex.Log.Model, so the fully qualified reference no longer resolves. In this method I just fully qualify the new location, since the name is already written in full here. I leave the using directives alone because Pelrobex.Log is still needed for AuditController and the trace types.

Other files in the connector need the same fix. Where they import Pelrobex.Log and use the short name, an alias for ErrorEntry is the smallest edit. The same library update also probably changes TransactionIterator's constructor and the trace enum members, so those call sites need a look too. A test should check that LogError still sends one entry with ErrorReason set from GetErrorMessage and ResultCode set to the exception's type name.